On phones set to a locale that uses a decimal comma, such as German, exporting edited pictures writes numbers like 0,333 into a comma-separated file. The extra commas split a value into two fields, and reading the data back fails or returns the wrong values. The exported CSV should be the same whatever the phone's language, and the picture-editing test should prove this under a German culture.

The shared content-data code builds each CSV line with Math.Round(value, 3).ToString() and reads values back with float.Parse(string), and both use the current culture. Under de-DE, 0.333 becomes "0,333". Inside a comma-separated row that probably shifts every later column, and parsing "0.333" under de-DE misreads the value or fails. The test itself calls float.Parse(cat[6]) without a culture, so on a German device it would break the same way. My fix is to pass CultureInfo.InvariantCulture on both the write and the read. That keeps the file format fixed. Quoting fields or changing the separator would also stop the split, but it would change the file for every reader, so I don't take that route.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE after CourseList(). I move the body into a helper, EditAndExportTheCat, and reset the default to null in a finally block so later tests are not affected. The test should assert that the "cat" row has as many fields as the header row, which catches a split decimal. It should also parse column 6 with the invariant culture and check that the value is above 0.6.